Our protobuf message classes in the ixtador namespace throw away any field they don't declare. When a peer or a newer schema sends extra fields, a read-then-write round trip loses them without any warning. Every contract should keep those unknown fields and write them back out intact.

Right now each message class implements IExtensible explicitly, and its GetExtensionObject(bool createIfMissing) returns null. That gives protobuf-net nowhere to store fields whose numbers the class doesn't declare. On deserialize they are skipped, and on serialize they are gone. Older and newer schemas can't pass data through each other. Adding something like a new slot on one side forces the other side to change at the same moment.

The fix is small and the same in every class. I add a private IExtension field named extensionObject. GetExtensionObject then returns Extensible.GetExtensionObject(ref extensionObject, createIfMissing). That helper allocates the storage lazily, so records that never carry unknown fields still allocate no storage. I'm not adding a shared base class. These classes already differ in layout and region markers, so a per-class field touches the least. Several classes spell the method @GetExtensionObject, and that can stay as it is. I also rewrite each doc comment, since they all currently say unknown fields are dropped. Many other message files need the same edit, and I'll grep for every remaining "return null;" in an IExtensible implementation. A test should serialize a message with an extra field number, deserialize it into the narrower class, reserialize, and check that the extra field is still present with the same value.